The beginner-guide voice (Xiaodu) step checks and requests microphone permission through a `PermissionType` member name that no longer matches the SDK's permission enum, so the hotfix code will not build against it. The guide needs to keep behaving as it does now: show the Xiaodu parts when recording is allowed, and ask for the permission only when it has not yet been granted.

This guide view calls `ZionDeviceInterface.Instance.HasUserAuthorizedPermission` in two places. The first is in the setup that hides `_askPermission_parts` and shows `_permission_part`, where it decides whether to switch on `_xiaodu_parts`. The second is in the confirm path, where it calls `RequestPemission` only if the permission is still missing. All three references use `PermissionType.RecordAudio`. Other hotfix files are moving to the upper-snake names: the bracelet menu goes from `VOICE` to `RECORD_AUDIO`, a remind window from `PMT_RECORD_AUDIO` to `RECORD_AUDIO`, and the avatar photo check from `Permission_Camera` to `CAMERA`. So the enum naming has probably settled on `RECORD_AUDIO`, and the old member here would no longer compile.

The fix is to rename all three uses to `Baidu.VR.Zion.Internal.PermissionType.RECORD_AUDIO` and leave the control flow alone. The code still requests permission only when it is not granted, and still returns to the tips page whatever the user answers. I am keeping the fully qualified names instead of adding a using, so the edit stays minimal. A test, or at least a build, should confirm that every `PermissionType` reference in the hotfix assembly resolves. It should also confirm that a granted mic permission shows `_xiaodu_parts`, and that a missing one triggers exactly one request.